The Piece1 class still carries compiler-warning noise and some hard-to-read code. It has two static dictionaries, dt and du, that nothing seems to use. EatPiece and CheckThrowNo take parameters named a and b, which say nothing about what they are. GetCPUHouseDist stores its result in a local variable only to return it. The same kind of cleanup is happening in several other files. The goal is to get rid of the dead fields and unclear names without changing how the game behaves, so the code is easier to maintain and the build output is cleaner.

Piece1 declares two static dictionaries, dt and du, of type Dictionary<string, int>. My understanding is that nothing reads or writes them, which would make them dead state that only triggers unused-field warnings. Before deleting them I still need to search the whole project, since they are static and something outside the class could in principle touch them. PuzzleBank has a similar dictionary, eh, that looks like the same kind of leftover and can go in the same pass.

In EatPiece, a is the player number. It picks the tag string ("P1", "P2", …) and chooses which base array (p1base, p2base, …) the eaten piece goes back to. The other parameter, b, is the board field that each candidate's cField is compared against. CheckThrowNo's a is also the player number. I'm renaming these to player and field. Every use of them is inside the method body, so the switch statements and the cField comparison keep exactly the same logic. Callers pass arguments by position, so they shouldn't need changes, but I'll check for any named-argument calls. GetCPUHouseDist can just return roadEnd - road directly. The result is identical, and the same simplification fits FacebookContext and GUIButton's redundant ret variable.

I'm deliberately not touching anything else in this class, such as the switch fall-through defaults or how the eat loop works. Mixing behavior changes into a rename pass would make it hard to review. What I need to check is simple: the project compiles, an eaten piece still returns to the correct base slot for each player, and the CPU distance calculation gives the same value as before.